The printed invoice header shows its regular-weight labels ("Dirección:", "Paciente:", "Carta Aval", "Intervencion: ", "Bultos: ", the client and ID captions) in a font size derived from the configured size option, not that option's value as set. The other invoice print layouts are being moved to the configured value as it is, and this layout should match them. The order-number barcode at the bottom should also keep printing with the barcode helper where it now lives. A failure there is silently swallowed and simply leaves the barcode off the page.

Today this print routine builds most of the regular-weight caption fonts in the header as New Font("Arial", (Val(Plt_Opciones(47))), …). The bold value text beside each caption uses CInt(Val(Plt_Opciones(47))), and the address rectangle takes its height from CInt(Val(Plt_Opciones(47)) * 2). So the caption size passes through Val, and what reaches the Font constructor is whatever Val makes of the option. That is not necessarily the option itself.

The other print layouts in the Facturacion partial class are switching to New Font("Arial", Plt_Opciones(47), …) for the same captions, and this layout should follow. I can't be certain what Val produces for every stored value. It depends on Plt_Opciones' element type and on how the value is turned into text first. If a size is stored with a fractional part and rendered with a comma decimal separator, Val probably stops at the comma and the caption shrinks. Handing the option straight to the constructor leaves VB's normal conversion to Single to do the job, as it does in the sibling files. I keep the existing parentheses, so each call changes only in the argument.

I could also drop Val from the bold value fonts and the rectangle height. I'm not doing that in this pass. Those go through CInt, which rounds, so the question is different. The captions are the part being aligned across layouts. I should check afterwards whether a fractional size leaves a caption and its bold value at visibly different sizes. The same goes for whether the CInt(Val(...)) value calls here should be aligned the way the other layouts' value calls are.

The barcode call is the second piece. ReturnCodeBarCode128(PedNum1, False) is called unqualified, and the helper now needs to be reached through ax. I'll qualify it as ax.ReturnCodeBarCode128. I still need to confirm what ax is: a module, a shared instance or a field. I also need to confirm that it is initialised by the time the page prints. The call sits inside a Try with an empty Catch, so an uninitialised ax or any runtime error there would not show up. The barcode would just quietly vanish from the page.

For edge cases, an empty or non-numeric size option behaves differently after the change. Val would return 0 and the Font constructor would then reject it. The direct conversion would probably throw a cast error first. Neither path is caught in the header code, so both still fail loudly. It's worth checking how Plt_Opciones(47) gets populated so that the option is always a positive number. Integer sizes like 8 or 10 should render exactly as before.

A test should print or preview an invoice with an integer size and with a fractional size. The fractional run should happen under a culture that uses a comma decimal separator. It should confirm that the regular captions' font size equals the configured option in both cases. It should cover the patient block, which appears only when ciipaciente1 has more than two characters, and the bultos line, which appears only when CajasBulticos1 is non-empty. A third check should assert that the barcode image is actually drawn, since the empty Catch would otherwise hide a broken helper call.